Two gaps in the Slot Snakes question-mark UI. First, after a question mark is saved, its tooltip is shown; once a spin starts and a second mark is saved, that tooltip should show again, with only one tooltip on the dice holder rather than none or a second copy. Second, when the level-up of a question mark that the board does not hold is asked to be shown, the slot still has to be told the level-up was shown. Otherwise whatever waits on that signal is left waiting and the flow stalls.

The tooltip lives under the "holder_dice" container as a SlotSnakeQMSaveTooltipView, and its inner _tooltip moves to a "show" state when "SlotSnakeQmarkSaved" arrives on the "BRITEVEX.SlotSnakes" channel. A spin start, "SpinStarted" on "BRITEVEX.Machines:MachinesActivity", is probably where the tooltip is hidden or torn down. The risk is that the second save after a spin either finds a view it considers already used and shows nothing, or builds a fresh view next to the old one. The fix belongs in the tooltip's owner, which should reuse a single view and return it to "show" on each save. Creating a new view each time would stack children on the holder, so I'd rather not. That owner still needs a look, to see how it reacts to the spin.

For the level-up, "SlotSnakeQmarkLevelChanged" carries a "questionMark" entry, and "ShowQMarkLevelUp" with true asks for the animation. When the mark's cell is not on the board, the code probably finds no view to animate and returns early, so "QMarkLevelUpShown" is never published. That early return should still publish the signal, and skip only the animation.

I'll add two tests. The first saves a mark, waits for "show", starts a spin, saves again, waits for "show" once more, and asserts there is exactly one tooltip under the holder. The second subscribes to "QMarkLevelUpShown", publishes a level change built with Mark(13, 2) for a mark the board does not hold, requests the level-up, and waits until the signal arrives.